The message popup's buttons show the wrong labels. A yes/no question shows "Ok" and "Cancel", and a retry/cancel prompt shows "Ok" instead of "Retry". Users misread what each button does, so each button set must show its own words.

In the popup form, the branch that sets btnDone to "Yes" and btnCancel to "No" then sets them again, to "Ok" and "Cancel". The RetryCancel branch does the same kind of thing. It sets "Retry", then "No", then "Ok", and finally "Cancel". LocalizableTextKeyword is only a stored key with an Invalidate, and the last assignment wins. The button's Text getter looks up whatever key is left through StringsManager, so the stray later assignments decide the label. This looks like leftover copy-paste. The fix is to delete the overriding lines rather than reorder them or add a condition. That leaves Yes/No in one branch and Retry/Cancel in the other. The widths and 240w images stay unchanged.

I still need to check the other MessageBoxButtons branches for the same duplication. A test should build the popup for YesNo and for RetryCancel. It should then check each button's LocalizableTextKeyword and its resolved Text. If the language has no entry for a key, Text falls back to the base text, which is worth covering too.